Two problems in the art cache. First, in-flight lookups are never cleared after they finish, so later requests for the same token and kind keep getting the old finished result and never fetch again. Second, an `.ico` file found in the cache is returned as-is, not converted to PNG like other icons. Merging should only cover work that is running at the same time, and cached icons should come back in the same form every time.

The comment above `_inflight.GetOrAdd` says the entry is removed when the task ends, but nothing removes it. Once a lookup finishes, every later call for that token and kind gets the same completed task and never reaches the cache checks or the network again. I'll attach a continuation on `TaskScheduler.Default` that calls `TryRemove` with a key/value pair. That form removes the entry only if it still holds that exact task, so it can't evict a newer task added under the same key. If the task is already done, the continuation is queued to the thread pool right away, which is fine. Attaching one continuation per caller is redundant but harmless.

In the cache-hit branch, a matching file ending in `.ico` is handed back untouched. The fetch path probably converts icons through `IconPng`, so I'll route cached `.ico` hits through `IconPng(cached, dir)` inside `Task.Run`, keeping that conversion off the caller's thread. Tests should check two things: a second call after completion gets a fresh task, and a cached `.ico` resolves to the converted PNG path.